The quote screen only lets a broker pick the settlement type from a fixed drop-down list. That list cannot express the combinations and dates that the settlement window already supports elsewhere, such as week-based or dated settlements. The quote screen should let the broker choose the settlement through that same settlement window, and the quote request should carry whatever was chosen there.

Today QuoteUI reads the settlement from cbSettle, a ComboBox, and puts the selected item's Content into settlementType when btnQuote_Click builds the quote. I want a button, btnSettle, whose text shows the current settlement. Clicking it opens the existing SettlementUI with this control's window as Owner, and the window is seeded with a SettlementPo built from the button text. IsSpot has to be inferred from that text: anything with "周" or "." in it, or the value "明天+1", is not spot, and everything else is. When OnSettyleChange fires, the button takes po.Settle and falls back to the previous text if that is null. The quote then sends btnSettle.Content directly. The doc comment says the unrestricted default is "+1,明天+0", so the XAML probably needs that as the button's initial content, and the cbSettle element has to be replaced by the button with its Click wired up.

I'm reusing SettlementUI rather than extending the ComboBox so that the quote screen stays consistent with how settlements are chosen elsewhere and can express the same values. This adds the Model and UI usings. One case to check is cancelling the window: the text should stay unchanged. Tests should confirm that the quote carries the button's text and that a null Settle leaves the old value in place.